In battle, the UI has no way to hand cursor and keyboard control to an interactive mode such as target or point selection. The active mode should receive the cursor position each frame, including edge detection and keyboard input, and camera keys should keep working.

Right now the battle UI class manages the cursor (CursorPos, ResetCursorPos, mouseCursor, TriggerEdge) and probably handles camera keys. But nothing forwards the cursor position or key presses to whichever MouseInteractiveState is currently active. I'll keep a reference to the active state, set through a small Enter method, and do the forwarding in one place instead of having each state poll input itself. In Update I take Input.mousePosition when isMouse is set and CursorPos otherwise. I run it through TriggerEdge, which may clamp the position by ref, store it back into CursorPos, and pass both the position and the edge flag to UpdatePoint.

Both Update and OnKeyDown forward only when a state is set and NowState equals State.None, so the state stays quiet while the UI is busy with something else. CameraControl and base.OnKeyDown still run on every key press. Tests should check three things: no forwarding when no state is set or NowState is not None, the edge-clamped position ends up in CursorPos, and camera keys keep working. Whether a state can be cleared after Enter still needs a look.